If a project's model has validation failures that are saved, and later every check passes before the results panel closes, the saved validation file still holds the old failures. Reopening the project then shows errors that no longer exist. Once validation has cleared all results in the open project, saving should record that empty state, so reopening shows an empty results list.

Today SaveValidationResult writes to the project's validation file only when dataSource is non-null and has at least one entry. An empty list is never written. So after a run that fixes every failure, the file keeps the earlier failures. When the project is read again, the cached results are dropped and reloaded from that file, and the stale errors come back. Always writing the empty list is wrong too. Closing drops the cache before saving, and in that case the file on disk must be kept. So I also write when ModelValidationCache.Instance.GetCache for the current project key returns a collection whose Any() is false. That means validation actually emptied the cache. A missing cache, a null GetCache result, or a null project service or key keeps the old skip.

The test creates a PartProperty typed as a ValueType, which is the failure. It saves, then retypes the part to the Block. It then calls OnClosing, ClearValidationResult and InitDataSource to simulate reopening. After that, ValidationSource.Items should be empty, which pins the stale-file case.